The guard that refuses dangerous delete targets has two gaps. A drive root such as "C:\" passes the too-few-items test, and a special folder written with a trailing separator slips past the exact-match check. Both must be refused before anything is deleted.

The check splits the resolved full path on Path.DirectorySeparatorChar and refuses it when there are fewer than two parts. The existing comment already admits the gap: "C:\" splits into "C:" and an empty string, so the count is two and a drive root gets through. A second problem shows up in the special-folder loop. It compares structPath directly against Environment.GetFolderPath(sf). That value normally has no trailing separator, while a path resolved through DirectoryInfo.FullName keeps one if the input had it. So "Documents\" does not match "Documents".

I'm keeping the part count and also refusing any path where _d.Parent is null. That catches roots without special-casing empty segments or drive letters. Filtering empty entries out of the split would be an alternative, but it leaves root detection to string shape. For the comparison I trim trailing separators from structPath only, and only inside that check, so the rest of the method keeps the value as it is.

Tests should cover three inputs. A drive root like "C:\" must give "directory path contains too few items". A special folder with a trailing separator must be refused by the special-folder check. A subfolder of Documents must still be allowed.